Cohesive norm soils come out with wrong derived values. The friction coefficient Mi is far too small because the friction angle, which soils carry in radians, is treated as degrees. The moisture type and calculation method show fixed placeholder keys instead of real text. Mi should equal tan(0.8·φu) with φu in radians. A cohesive soil should show "-" as its moisture type, as special soils do. It should also carry the norm calculation method, so the catalogue displays correct, readable data.

Right now the cohesive builder reads φu back from the result and passes it, with a fixed first argument of 1.0, to the local GetMiFrictionCoef wrapper. The wrapper forwards to NormCommonCalc.GetMiFrictionCoef, which computes tan(0.8·Sn·φ·π/180). That conversion assumes degrees, but φu is already in radians, so the angle is shrunk by π/180 a second time. I could convert back to degrees at the call site, but every soil carries φu in radians. The cleaner fix is to make the shared helper take radians and drop the π/180 factor. I will rename the parameter to FIU_inRadian in both the helper and the wrapper and correct the comment, which currently claims degrees. The helper is public, so I still need to check its other callers and confirm they pass radians too.

The placeholder strings "MOISTURE_TYPE_TEXT" and "CALC_METHOD_TEXT" also have to go. A cohesive soil has no moisture type, so it gets "-", matching special soils. The calculation method should come from the localized norm method string, Resource.Strings.CalcMet_MAN. The non-cohesive builder currently sets G_CalcMet to "", so it should take the same string for consistency.

A test should use the clay case at IL 0.25. It should pin G_Mi to tan(0.8·φu), where φu is (−18.7·0.25 + 26)·π/180. It should also check the clay's moisture type is "-" and that both soil kinds carry the norm calculation method.